Two club features lack coverage, and one of them has a bug. In the club chat, if a player sends a second message while the chat is still open, it does not always show up. The row appears only when the next poll happens to bring more messages than the previous poll did. Messages with characters such as & and % also need to survive the trip intact. Separately, trying to create a club under a name that is already taken must cost nothing, create nothing and leave the create dialog open. After that, creating the club with a free name must still work.

Today the chat manager decides whether to rebuild the open chat by comparing two counts: the number of displayable messages received in this batch and the number received in the previous batch. It rebuilds only if the new count is larger. Suppose the player sends one message, the poll returns it, and then the player sends another. The next batch holds the same number of messages, so no rebuild happens and the new line stays invisible until the chat is reopened. The existing chat test never notices because it sends only one message before closing the chat.

The comparison itself is the cause. Batch size says nothing about whether the content is new. One option is to track a running total instead of the last batch size, but that is still indirect. The simpler rule is to rebuild the chat whenever the batch contains anything and the chat instance exists. A rebuild is cheap, and the earlier per-message loop already applies the clan updates for each message. I'll keep the new-message flag and the stored count as they are.

I'll extend the test to send "fish & chips 100%" while the chat is open and wait for that exact row. This also checks the URL encoding, since stored messages are URL-encoded: the test decodes "hello all", and the seeded message is "hi%20there". After the chat is closed and polled, the manager should hold three items. The rows should read "hi there", then "fish & chips 100%", then "hello all", which is newest first.

For club creation, the test needs a server that already has a club called "Coral Reef", so the club-level start should probably accept a setup callback to seed it. The first attempt uses the taken name. The test waits for the loading dialog to close, then asserts that coins are unchanged and the dialog is still open. The second attempt, "Goldies", must then succeed and charge createClanPrice exactly once. Looking up the created club with Single now has to skip the seeded one.